The formation buttons in the showroom's navigation apply formations the showroom no longer offers, namely Row, HighColumn, FourBoard and SixBoard. Each button should apply the formation its menu item and icon stand for: cylinder, colosseum, horizontal wheel and vertical wheel. That way clicking a formation gives the layout the user expects.

Right now ApplyFormationType0, 1, 3 and 4 pass BoardCollection.FormationTypes.Row, HighColumn, FourBoard and SixBoard to ApplyFormation. The formation set is now CylindricGrid, Colosseum, HorizontalWheel, VerticalWheel, Discs and Carousel. UpdateFormationMenu checks its menu items against those values, and the configuration defaults to CylindricGrid. So these handlers point at stale values, and I map each one to its counterpart in the new set. I could renumber the handlers or pass the enum value through the event sender, but that would ripple into the designer wiring. A one-line swap in each handler keeps the event hookups as they are.

There is no ApplyFormationType2 in this region. The Discs and Carousel handlers probably live elsewhere, and it's worth checking they use the right values too. A test should click each button and assert that Controller.Boards.Formation ends up as the expected value. It should also check that UpdateFormationMenu then marks only the matching item as checked.